Some local variable names in the DirectX rendering code no longer say what they hold. `effectiveShaderEffect` actually holds a ShaderQuality value, and `checkForSupersampling` holds whether the depth-stencil view was created. Rename them so the code reads correctly for maintainers. Behaviour must not change.

The code that applies the instanced shaders works out which shader quality to use. It takes the material's PreferedShaderQuality unless that is ShaderQuality.Default, and otherwise falls back to the DXScene's global ShaderQuality. It then passes the result to InstancedObjectsEffect.IsUsingPerPixelShader to decide between per-pixel and per-vertex lighting. The local variable is typed ShaderQuality but named `effectiveShaderEffect`, which suggests an effect object. Renaming it to `effectiveShaderQuality` matches its type and the comments around it. There is a similar case elsewhere: the result of EnsureDepthStencilView is stored in `checkForSupersampling`, while the comment above it says true means the depth-stencil view is used. `isDepthStencilViewCreated` describes that better.

These are purely local renames. Nothing public, no logic, and no control flow changes, so I don't add a new test. The existing rendering tests should still pass, and the code should compile cleanly with every reference renamed consistently. Other places with similarly misleading names probably deserve a look too.